Inserting a GeoTIFF listed in a folder through "Insert map" should put the image on the page in a new map area, sized and placed for the image. A new, still empty map area has no sensible viewport to start from, so this insertion does not work properly.

Right now DefaultIntendedViewport returns only GetCoveredArea with CoveredAreaModeIncludeInvisible. A map with no layers yet probably gets null from that, so the overview has no area to show. The GeoTIFF path needs exactly that state. The new physical map has no layers, only a system and bounds, and the empty map area built from it is meant to change size and position before the image layer goes in and the view zooms. With no viewport, that first zoom has nothing to work from.

I'd rather not special-case the GeoTIFF code. I'll fall back to the map's own Location with ?? when no layers cover anything, because that is what an empty map honestly shows. Maps with layers still get their covered area. The test should list a folder GeoTIFF through Insert map and check that a new map area with the image lands on the page.